Unit rotations end up attached to the wrong anchors. Awake sorts the unit anchors north-first but leaves the rotation array in its serialized order. Unless the anchors were already authored north-first, units face the wrong way. Each rotation should stay paired with its own anchor after sorting.

In Awake I sort unitAnchors with northFirstSort so that anchor 0 is the northern-most, which GetFirstUnitAnchor depends on. unitRotations stays in its serialized order, so index i in the rotations no longer matches anchor i once the sort moves anything. The existing comment even admits this only works when the data is already north-first. That is a trap for anyone placing anchors in a scene.

The fix is to sort the rotations alongside the anchors. The key/items overload of Array.Sort does exactly that and keeps the same comparison, so I don't need a separate index map. It wants an IComparer, so I wrap northFirstSort with Comparer<Vector3>.Create. I'll check that the file imports System.Collections.Generic for that. I only use the paired sort when unitRotations is non-null and has at least as many entries as unitAnchors, because the paired overload throws if the items array is shorter. Otherwise I fall back to sorting the anchors alone, as today. The comment needs updating to match.

A test should author anchors out of north order, each with a distinct rotation, and check that every rotation still belongs to its anchor after Awake. It should also check that a null or short rotation array still sorts the anchors.